Several service methods build their queries with the entity's static ALL(...) call, but inside classes that also declare a method with the same name as the entity type, the bare type name does not resolve to the type. This breaks the build or makes the meaning unclear. The calls should reach the intended entity type without changing the SQL they produce.

In this class, ClassAssignmentDetails is both the entity type and the name of a static method declared here. When I write ClassAssignmentDetails.ALL(...) inside the class, C# member lookup finds the method group first, not the type, so the call fails to compile. This affects every such call in the class, not just the method that shares the name. AllForSubmission and the teacher-filtered overload that checks `type` for invalid characters hit the same problem. The query text itself is fine; only the name resolution is wrong.

I could rename the method, but callers in other files probably depend on that name. A global:: path would also work, but it is longer than needed. Since the file sits in namespace ErpWeb.Services.Models, writing Models.ClassAssignmentDetails should probably resolve through the enclosing ErpWeb.Services namespace to the entity type. I still need to check that no other Models symbol is closer in scope and catches it first. The same pattern is used in sibling service classes such as ComplianceReport, ChatLogin, News and LandFeeHeader, so I'm qualifying them the same way for consistency, including the ones whose bare name might happen to resolve today.

A build is the main check. I'd also confirm that the SQL strings, including the appended IsDeleted, CreatedBy and TeacherFK filters, stay byte-for-byte the same.